The background birds on the start screen misbehave once a player has some progress. With several birds on screen they bump into one another, so a tap does not reliably lift every bird. They can also end up outside the area meant for them, because the side walls sit close in and nothing stops a bird from flapping off the top. Every bird should rise on each tap, pass through the others, and stay between the walls and above the floor however long the player keeps tapping. The level scenes should keep their current floor and walls.

Today each background bird is made from the FakePlayer prefab with a box collider on layer 0 and a Rigidbody2D with a fixed angle, so birds collide like any other bodies. The start screen calls Floor(-4, -5, 30). That builds a 12-wide ground and two walls at x = -3 and x = 3, and there is no ceiling. The existing test hints at the trouble: it checks the tap response with only one bird loaded, "so that no other bird is in its way". With more birds a tap can leave one resting on another, and the birds can probably spawn or drift outside the ±3 walls and climb out through the open top.

I plan to put the bird collider on its own layer, 12, and turn off collisions between layer 12 and itself once, in the scene setup. Birds still hit the ground and walls but pass through each other. I prefer this to spacing the spawns or shrinking the population, because it keeps the spawner as it is and works for any bird count. The layer-collision setting is global, so I still need to check that nothing else in the project uses layer 12 and relies on self-collision.

For containment, I will give Floor a wall position parameter and size the ground from it at four times WallX. The start screen gets walls at ±6.5, and a ceiling 14 wide at y = 16.5 on layer 21 like the other solid pieces, which together enclose the spawn range. Pieces in the levels passes 3, so the level walls stay at ±3 and the ground stays 12 wide, exactly as now. Floor is probably called only from these two places, but I will check for any other callers that need the new argument.

The test should raise HigherLevel so that three birds spawn. It should record each bird's height, tap once, and assert that every bird rises by more than 0.5. That only holds if the birds no longer block each other. Then it should tap every half second for thirty seconds and assert each bird's x stays within -6 and 6 and its y stays above -4. That covers the walls, the ceiling (birds that fly off the top never come back down within range) and the floor.